The GUI test classes each carry their own copy of the steps that walk from the start through the main menu and map into a level, plus skipping the training. These copies already differ. One shared way to get there is wanted, so every test takes the same path.

Today LevelGuiTests has its own private ToLevel(number, prefsFile), Step and SkipTraining. LevelTests repeats the same sequence inside ToLevel1, and MapTests has its own ToMap and a Step that waits 0.5 seconds, not 0.6. LevelGuiTests' ToLevel never checks that the map loaded (loadedLevel 2) before picking the level. I want these walks to live once, in Harness, and I'll pull them into each class with a static import rather than writing Harness.ToLevel everywhere, so the call sites stay as they read now. Step, ToMap, ToLevel and SkipTraining become public static members there, with ToLevel built on ToMap.

The private helpers in LevelGuiTests have to go. If they stayed, they would shadow the imported ones and the duplication would remain. Two behaviours shift a little. LevelGuiTests now also asserts the map level on the way in. MapTests' clicks wait 0.6 instead of 0.5 seconds. Neither should break a test, but the map tests deserve a rerun. Nothing new needs testing: the existing level GUI tests, including the ones that pass a prefs file, should still reach loadedLevel number + 2 and behave as before.